The promotion logic that matches sale lines against a package/group item currently also applies to lines whose sale price is already below the source price. This stacks discounts unless the POS allows it. The source money on the newly built lines is also missing or wrong, so downstream totals and discount amounts disagree.

The filter that picks candidate saleflow lines checks several things: a non-zero sale_price, not a gift, suit_flag not "N", the year/season check, no existing pro_id, and a matching item_no. Nothing stops a line that is already discounted below source_price from being picked, so the group promotion lands on top of an earlier markdown. I want to allow that only when RetailGlobal.IsPosYCTJ is set, which probably means the POS permits stacking. Otherwise a line qualifies only when sale_price >= source_price. I am putting this in the same predicate rather than adding a separate skip later, because the loop body then never sees those lines.

When newSaleflow is built, sale_money and pref_amt are recomputed, but source_money is left as it was, probably from the split source line or unset. It should be source_price times sale_qnty so it agrees with pref_amt. Tests should check that a marked-down line is excluded when the flag is off and included when it is on, and that source_money on generated lines equals price times quantity.